Several inline comments in the workflow process design code begin with internal issue-tracker keys (prefixes like "WFMD-2011:", "WFMD-2012:", "WFMD-2040:", "WFMD-2053:"). A similar comment in the XPDL import code carries a "Jira (MH-...)" prefix. These references mean nothing to anyone reading the source without tracker access, and they clutter the explanations. The comments should keep their explanatory text and lose the ticket prefixes, so they describe only why the code behaves as it does. Program behaviour must stay exactly the same.

Several comments in the design code open with a tracker key before their explanation. The check on the "ID_ACTIVITY" filter criterion after the WFACTIVITY_TYPE query has one. So does the note that an activity has at most one incoming participant, which sits just before previewParticipant is read with GetInt32FieldValue. GetReldata has one on its note about the data default id. The comments in IsProcessTransitionDeletionAllowed, IsActivityNotificationDeletionAllowed and IsActivityParameterDeletionAllowed have them too. None of these keys adds anything the comment text doesn't already say.

The approach is to delete only the "WFMD-xxxx: " prefix and keep the remaining sentence word for word. That includes its spelling ("garantees", "excep", "activitie's") and the trailing date "17042009" on the participant comment. I could fix the wording or drop that date while I'm here, but this task is only about stripping ticket references. Mixing in edits to the content would make the change harder to review. Deleting the comments outright would be wrong, because they explain choices that aren't obvious. For example, the two deletion checks return true without doing any verification, and the comment is the only thing that says why.

Every edit is inside a // comment, so compiled output and behaviour are unchanged. The filterCriterias handling, the early return of -1, the participant loop and the unconditional true returns all stay as they are. The XPDL import code has the same problem in the subflow version comment with the "Jira (MH-...)" prefix. It gets the same treatment in the same pass so that both places read consistently. Other WFMD or Jira prefixes probably remain elsewhere in the project, so a search is worth doing, although this change covers the spots listed above.

A test has nothing to pin down here, because no logic changes. The useful checks are that the build succeeds and that the existing suite passes as before. A quick search of the touched comments confirms no WFMD or Jira keys remain in them.